Three problems in the custom actions need fixing. UnInstalledSQL crashes the whole action when its progress log file can't be written, instead of logging the failure. Debug_Break returns without ever breaking into the attached debugger. A rethrow in the uninstall code loses the original stack trace, which makes failures hard to trace back to their source.

UnInstalledSQL writes its first progress line to the fixed log file before entering its try block. If that file can't be written, for example because a folder sits at that path, the exception escapes the action and nothing records it. Moving that first write inside the try lets the existing catch record the failure the same way as any other error. The action then returns its usual result and never launches the script. The other option, guarding the log write on its own, would duplicate the handling the catch already does. A test should cover an unwritable log file: the session log should mention the file name and no process should start.

Debug_Break is a no-op, so pairing it with Debug_Attach does nothing useful. It should call Debugger.Break. The later catch uses "throw ex", which resets the stack trace so failures appear to start in the catch. A bare "throw;" keeps the original trace, and the exception variable can be dropped. A test should check that the trace from a missing setup program still reaches Process.Start.